When a user switches off every pending-signature option on the multiple-selection page and applies, the old filter text and values stay in place, so the filter cannot be emptied this way. Applying with nothing selected should clear the pending-signature filter, while still closing the page.

The apply command in _applyMultipleSelectionCommand gathers the switched-on items into selectedNameList and selectedIDList. It joins them into PendingSignature and PendingSignatureValue only when something is selected. If nothing is selected, the two properties keep their earlier values and the page still closes. So a user who turns everything off comes back to a stale filter that the screen no longer reflects. The fix is to set both properties to string.Empty in the else branch. Only the pending-signature branch changes. The comment should say that the manager-type text is still kept as before. That path needs no change.

The same flow exists in another view model, and it gets the same else branch and comment update so the two behave alike. I should probably check that setting PendingSignatureValue to empty does not set off the setter's clear-all-switches step in a way that matters here. The switches are already all off, so it likely does not. A test should turn on items, apply, and expect "1,2". It should then turn every switch off, apply, and expect both properties to be empty and the page to have closed.